The shared Caliburn.Micro helpers are no longer a single static class in Fenmerex.WP.Common.Helpers; CaliburnMicroExtensions is now a namespace. This wizard definition no longer builds against that layout. Its qualified CaliburnMicroExtensions references should resolve again, without being confused with Caliburn.Micro's own types.

Right now this file imports Fenmerex.WP.Common.Helpers and probably reaches the helpers through qualified names such as CaliburnMicroExtensions.IoC. Now that CaliburnMicroExtensions is a namespace nested under Helpers, a using directive for the parent namespace does not bring the nested namespace into scope. Those qualified references stop resolving. I could import the nested namespace directly, as the Taximeter pages now do. But this file also imports Caliburn.Micro, so an unqualified IoC would clash with Caliburn's own class. I can avoid that by making CaliburnMicroExtensions a namespace alias for the full namespace. Then every existing qualified call site keeps its text and points at our helpers, not Caliburn's.

One risk is that the old directive imported all of Fenmerex.WP.Common.Helpers. If this file uses any other type from that namespace, it loses that import, and I still need to check for that. The same alias fits the sibling SE5000CS, FieldFlash and DSRCConfigStation files. The FieldFlash wizard definition also needs its constructor fixed to call base(null). The real check is that the solution compiles and that service lookups in the wizard definitions go through our IoC helper.